Several business-logic files in the zalmeNia layer import namespaces they no longer use, such as helper, string-utility, exception and security data-access namespaces. The clutter hides what each class really depends on and makes refactoring harder, so only the imports that are actually used should remain.

This file pulls in ixnoLio.Helper, ixnoLio.StringUtil, ixnoLio.DataSystem.DataAccessLayer.Data.Security and DataAccessLayer.Data.zalmeNia. That last one is an oddly rooted namespace next to the properly qualified ixnoLio.DataSystem.DataAccessLayer.Data.zalmeNia, and nothing in the class appears to reference any of the four. Probably they were left behind as code moved elsewhere. Sibling logic classes carry the same leftovers, so I'm tidying them together rather than one file at a time. The other option is to leave the imports and let the IDE grey them out, but that keeps misleading anyone who reads the file.

The risk is an extension method or type that only resolves through one of these namespaces. Dropping DataAccessLayer.Data.zalmeNia could not surface an ambiguity even if both zalmeNia namespaces declare a type with the same name, since removing an import only removes candidates. The build is the real test: the project must compile cleanly with no new errors, and behaviour stays unchanged.